The GameManagement class has a few one-shot local variables that hold a value for exactly one use: the mute flag before the sound icon is set, and the unlocked level before it is logged to analytics or compared when advancing a level. They make these spots longer without making them clearer. I want them tidied so the code reads directly. Game behaviour must not change.

Right now the start-up code copies AudioManagement.instance.Mute into a local `mute` and then uses it once to pick between soundOff and soundOn for soundIcon. The end-of-game analytics block copies DataManagement.instance.UnlockLevel into `unlockLevel` only to pass unlockLevel + 1 to the "current_level" user property. The level-advance branch does the same thing: it increments currentLevel, writes it to DataManagement.instance.CurrentLevel, caches UnlockLevel, and compares currentLevel against it before raising UnlockLevel. Each of these temporaries is read once, so I plan to inline the property reads at their single use. I considered keeping the locals, since the name could serve as documentation, but the property names already say the same thing.

The one real thing to check is ordering in the level-advance path. The cached read happened after the CurrentLevel write, and the inlined read sits in the if condition, which is also after that write and before UnlockLevel is assigned. So it sees the same value, whether or not setting CurrentLevel changes UnlockLevel. That setter needs no look to confirm this. The strict greater-than comparison stays exactly as it is. A test should check that finishing a level beyond the unlocked one raises UnlockLevel to the new currentLevel, that replaying an earlier level leaves it alone, and that the analytics property still reports UnlockLevel + 1.